Calling ToString on an MMS message whose Content is null throws, while a null Subject, From or To just prints as empty. Logging or displaying such a message should never crash. A missing Content should print as empty, like the other text fields.

The MMS ToString builds its text by concatenating From, To, Subject and the priority, but it calls Content.ToString() explicitly. That explicit call is the whole problem. String concatenation in C# already treats a null operand as empty, so dropping the ToString call and concatenating Content directly gives the same output for non-null content and an empty field for null. I prefer that over a null check or a coalescing expression, because it matches how Subject, From and To are already handled. The doc comment has to change too, since it currently promises the throw.

The SMS message has the same flaw on From and Content, so I fix it in the same way. Its ReceivedTime formatting stays as it is. A test should build an MMS with null Content and assert that the string ends with "Content:;". A second test with real content should check that the output is unchanged.